The bat stand-in mesh shows up badly lit, dark or flat-shaded, from either side. It is made double-sided so it shows whatever the material culls, but its lighting is wrong. Both faces of each wing should light properly, each with its own sensible normal.

Each frame builds a small mesh from the nine points in v: three separate triangles. Every triangle is listed twice, once in each winding, and both windings share the same vertices. RecalculateNormals averages the face normals of all triangles that touch a vertex. The front and back faces point opposite ways, so their normals cancel. Each vertex ends up with a near-zero or undefined normal, and the lighting breaks. I can't rely on a cull-off material instead, because the comment says the mesh has to show whatever the material culls. Writing the normals by hand would also work. But if I give the reversed triangles their own copy of the vertices, RecalculateNormals can still do the job.

So I build the vertex array as v followed by a second copy of v. The reversed triangles then point into the copy, starting at index 9 (9,11,10 and so on). That offset is hard-coded and only holds while v has nine entries, so if the shape changes the indices need updating. A test should check, for each frame, that there are 18 vertices and every normal is unit length. It should also check that each vertex in the second half has the negated normal of its partner in the first half.